Every time a delivery input form is opened, the delivery view attaches its handlers again to events shared by all delivery and tattooing views: delivery date, tattooing id, birth date, ear tag, specific and register numbers, tattooing validation and initialization, and the driver, registration and tattooing-selection lookups. These handlers then fire once per view ever created, and they check against whichever view registered them instead of the delivery being edited. Views are also never released. Each of these reactions should run exactly once, against the delivery that owns the changed data.

Today the DeliveryView instance constructor subscribes instance methods to events that hang off static descriptors: DeliveryDateProperty.Changed, DeliveryTattooingView.IdProperty.Changed and BirthDateProperty.Changed, the tattooing view's Initialized and Validating events, the Changing events of EarTagNo, SpecificNo and RegisterNo, and the lookup Initialize events for the driver, registration and tattooing-selection modules. Nothing ever unsubscribes. Each new DeliveryView adds one more handler, and each handler closes over its own `this`. Its Tattooings, DeliveryDate, Id, Module and CarrierThirdId are those of the view that registered it, not the view being edited. Uniqueness checks for ear tags and specific numbers can therefore run against the wrong tattooing list. Leaving age can be computed from the wrong delivery date, and a confirmation dialog can pop up several times. The static events also keep every old view reachable.

These subscriptions belong in the static constructor, which already wires DeliveryViewInstance.SetDefaultValues, so each handler is attached once per type. The handlers become static and must find their context from the event arguments alone. I could instead keep instance subscriptions and unsubscribe on dispose, but that still has several live views each reacting to every change and filtering by hand. The static pattern already used in this class is cleaner.

Finding the owning delivery depends on the event. For DeliveryDateProperty_Changed the entity view is itself the DeliveryView, so e.EntityView supplies Module, CheckBusinessResult, DeliveryNo, NextDeliveryNoComputed and Tattooings. NextDeliveryNoComputed is reachable on another instance from a static member of the same class. For the tattooing events (id, birth date, ear tag, specific number, register number, initialized, validating), I take e.EntityView.ParentView cast to DeliveryView. If there is no parent, or it is not a delivery, the handler returns early. Tattooing views used elsewhere or not yet attached are then ignored instead of failing. IdProperty_Changed also switches its CheckBusinessResult calls to the parent view, so errors still surface on the delivery as before.

The lookup handlers have no entity view in their arguments, so they rely on sender. I expect the driver and registration lookups to be raised with the DeliveryView as sender, and I guard with a cast so a different sender just leaves ThirdId unset. For the tattooing-selection lookup, attached to DeliveryTattooingView.IdProperty, the sender is more likely the tattooing view. So I accept either a DeliveryTattooingView, going through its ParentView, or a DeliveryView directly. Still to verify: what sender the lookup infrastructure actually passes in each case. If it is neither, these lookups silently lose their delivery date, tattooing exclusion list and carrier filter.

The handlers that stay in the instance constructor are DeliveryDateProperty_Changing, LoadingTimeProperty_Changing, CarrierThirdIdProperty_Changed, IsUsedForExportProperty_Changed, the recipient and carrier lookups, and DeliveryViewInstance_Validating. They fall outside this change, and whether they have the same problem still needs a look. The handler bodies keep their logic. Only the source of the delivery context changes, so the rule calls, service calls and dialog keys are unchanged.

A test should create two DeliveryView instances with different tattooing lists and delivery dates. Changing an ear tag, specific number or register number on a tattooing of the second view should be checked only against the second view's tattooings. Setting a birth date should compute leaving age from the owning delivery's date. Changing the delivery date should request the next delivery number exactly once per change. A tattooing view without a parent delivery should change values without errors. The tattooing-selection lookup should receive the owning delivery's date and tattooing ids.